Two problems in the main window. Cloning or deleting a test plan can fail with no message at all: the tree just refreshes, and the user cannot tell whether anything happened. Copying a report to the clipboard as HTML can also produce a broken fragment when the report contains non-ASCII text. Failures should be reported, and copied reports should paste correctly whatever text they contain.

The clone and delete handlers wrap `clonePlan` and `deletePlan` in try blocks with empty `catch(System.Exception)` clauses. Any failure is swallowed, and the code then calls `project.Save()` and refreshes the nodes as if the action worked. I'll catch the exception as a variable and show a modal error `MessageBox` owned by the form, with a short lead-in and `x.Message`. Save and refresh still run afterwards, so the tree stays consistent. I'm not rethrowing, because an unhandled exception in a menu handler would be worse than a dialog. One sibling handler in another form gets the same treatment.

The clipboard code computes `len` from `rep.ExportAsHTML().Length` and then derives `end` from `start = 124`. That counts UTF-16 characters. The clipboard HTML offsets are probably meant to be byte positions in the encoded text, so any multibyte character makes the offsets wrong. `Encoding.UTF8.GetByteCount` fixes that, as long as the string placed on the clipboard is really encoded as UTF-8; I still need to check that. A test should copy a report containing accented characters and confirm the end offset matches the byte length.